In the options dialog, deleting a category shifts the categories after it up one slot. If a shifted category has no subcategories, it wrongly keeps the subcategories of the category it replaces. Each category should keep exactly its own subcategories, or none, across all three category kinds.

When a category is deleted, the loop over kat copies the name from slot kat + 1 into slot kat. It then grows slot kat's UnterKateg and DefWert one element at a time up to the length of slot kat + 1. The grow step keeps the old contents, and slot kat is never emptied first. So when slot kat + 1 has no subcategories, UBound returns -1, the inner loop never runs, and slot kat keeps the subcategories and default amounts of the category it replaces. The same code exists for TempKategEin, TempKategAusFix and TempKategAusVar.

The fix is to set both arrays of slot kat to fresh empty arrays before the copy loop, in all three branches. That gives each slot exactly its successor's entries and keeps UnterKateg and DefWert the same length. The swap code for moving a category up probably has the same pattern and still needs a look.

The test builds A, B, C with one subcategory each. It empties C, moves C up to get A, C, B, then deletes A. It checks that C shows no subcategories, B still shows b2, and the DefWert lengths match, for each art value.